Some local names in the LibraryAccess server code are hard to follow. The company-file handle is called `ioCompanyFile`, though the "io" prefix means nothing to a reader. The raw SqlExpressAllowed app setting is read into `tempString`, which does not say what it holds. Rename these to names that say what they hold, with no change in behaviour. This is part of a wider cleanup of naming in the same namespace.

In the method that looks up the data file GUID, the company file comes from `_application.GetCompanyFileWithFileKeyData` inside a using block. It is held in `ioCompanyFile` and passed to `CreateService<ILicenceService>` to read the licence. The "io" prefix does not match anything the reader can see nearby, so I will call it `companyFile`. In the file-validation path, `ConfigurationHelper.GetAppSettingValue("SqlExpressAllowed", out string tempString, true)` writes the raw setting into `tempString`. That string is then parsed with `bool.TryParse` into `sqlExpressAllowed`. The parsed bool already has the good name, so the raw string should be `sqlExpressAllowedSetting` to show how the two relate.

This is a rename only. I am not moving the GUID read out of the using block; the comment there explains why it is read inside. I am not changing the TryParse logic either. A setting that is missing or cannot be parsed still counts as false, so only .myox is accepted, as the comment says. Both variables are local, and the inline out variable stays inline. No callers elsewhere need to change.

The same cleanup touches related files in this namespace. The `LibraryAccessNamesPipeUriSeed` typo becomes `LibraryAccessNamedPipeUriSeed`, and its one use in `Start` is updated with it. A cast on a null argument is dropped together with the using it needed, and `obj` becomes `principalProperty` in the authorization check. Existing tests on GUID lookup and on extension checks with SqlExpressAllowed true, false and missing should pass unchanged.